The help test drives Help Topics, Tutorial, About and F1 on a pane, but nothing checks the Help menu items that open web pages. A wrong or missing address behind any of them would go unnoticed, and that is a link users rely on for product pages, technical support and the FAQ. The test should also click each of the five web-page items in turn and confirm that the system launcher is asked to open exactly the expected address for each one, in order. It must leave the environment as it found it, and its name should say it covers web pages.

The help test in this fixture opens the main window, checks the help topics shown for Help Topics, the Tutorial, About, and F1 on a couple of panes, and then closes the window. The five web-page items, barItem25 to barItem29, hand a URL to the process launcher, which is never exercised. Under Mono the shell-execute path does not go through xdg-open in a way I can observe: its xdg-open branch starts nothing. What it does is treat the URL as a program name and look it up on PATH. So the only practical seam is PATH itself. I put a tiny shell script there, named by the URL's path, which appends its $0 to a file, and I read that file back.

The naming needs care. The list of addresses has one duplicate, the first and the third, and the bare site address is a folder of all the others. Each script therefore gets its own numbered folder under a unique temp directory. I prepend the folders so that the last one comes first on PATH. That way the bare address resolves to the file in its own folder and is not mistaken for a directory in another folder. A longer address falls through folders where its prefix is a file. $0 will probably keep the "http://" spelling from the PATH join, so I compare from the index of that text onward. Each script needs chmod +x. After each click I wait up to 10000 ms until the file has one more line, because the launch is asynchronous.

The test should pin down the exact ordered list of addresses, duplicate included, and fail clearly if no browser was started. PATH must be restored, and the temp tree deleted, in a finally block even when an assertion fails, so that later tests are unaffected. The test is renamed to mention web pages. I still need to check that the file imports System.Linq for the Select call.